Importing options from version 2 in the options dialog breaks when that version's options file is not valid XML. The error escapes, the user is not told what went wrong, and the dialog stays in its import state, so licence prompts stay quiet. Also, licensed features switched on by the import show as on in the dialog even though Apply turns them off. The user should get a clear message, and the dialog should show what will really be kept.

Right now the upgrade handler sets m_Loading to true, calls oImporter.InsertPreviousVersionOptions, refreshes and only then clears the flag. An XmlException from a bad version 2 file skips the reset, so m_Loading stays true for the rest of the dialog's life and the licence gates never ask again. I'll catch XmlException around the import only, reset m_Loading, show a message naming oImporter.PreviousVersionProgramName, and return before RefreshAfterImport, because nothing was imported. I'm catching that one exception type on purpose. Other failures aren't part of this problem.

Also, after a successful import, the dialog can show licensed features on that Apply will turn back off. The scoreboard already has KeepUnlicensedFeaturesOff for options loaded from file. Calling it here before the refresh keeps the two paths in agreement, and writing a second version of that logic would be worse. For that it has to become internal instead of private. A test should write "not XML" into a throwaway newest version 2 folder, click the upgrade button, check that the message says "could not be read", then confirm that switching VideosEnabled on is still refused.